When a company has only one bank, the bank selection dialog picks that bank and closes. Under the interactive server, it can do this before the browser has shown the dialog and before it has set up its keyboard handling. The bank should be taken only once the dialog has actually been displayed. The test host should also render the way the server does, so that this ordering can be checked rather than hidden.

Today DialogChoixBanque starts ChargerPage from OnInitializedAsync without awaiting it, so the banks load while the first render happens. With a single bank, the load validates and closes the dialog. On the real server a render is only finished once the browser acknowledges it, so the close can come before the dialog is shown and before InitKeyboardEvents runs in the first-render path of OnAfterRenderAsync. I'm moving the call into that first-render branch, just before InitKeyboardEvents, and still not awaiting it, so nothing waits on the banks.

bUnit's default renderer finishes a render at once, so a test would pass either way. I'm letting CreerContexte take an optional serveur flag that builds a TestContext subclass whose WebTestRenderer overrides UpdateDisplayAsync. It calls the base method, then returns a Task.Delay(500) to stand in for the browser's acknowledgement, while components keep running in the meantime. The Contexte helper in the tests passes the flag through. The new test renders the popover and dialog providers, then opens the dialog through IDialogService. It asserts that the result is "BANQUE DEMO" and that registerKeyEvents was invoked with a DotNetObjectReference to the dialog, which proves the render finished before validation. Existing callers keep the default renderer.